The DP request record built for this message type always puts the literal "BRKTESTBLOCK00001" in the 20-character reference field. That is a test placeholder, so every request sent to the depository carries the same identifier. Requests need their real action identifier in that field so that each block request can be told apart and matched back.

Right now retVal is built as a fixed-width string from SMID, BrokerId, MessageType, DateTime, the beneficiary and client fields, ClientName and ISIN. After those comes the hard-coded "BRKTESTBLOCK00001   " padded to 20, then "T" and TotalBlockedQty. That literal looks like it was left in from testing. It means the depository sees one constant reference for every block request. I want to use strActionId.PadRight(20) there instead, which keeps the field width exactly the same, so none of the offsets after it move.

I should confirm that strActionId is already populated when this case runs, and that it never goes over 20 characters. PadRight only pads; it does not truncate, so a longer value would shift every field after it. I also need to check it can't be null before PadRight is called. The other literals, "IN545678200603113" and "00000000", look similar but are out of scope here. A test should build a record for a known action id and check that characters at the reference offset equal the id padded to 20, and that the total record length is unchanged.